The directory-sync web code no longer compiles against the current BRADATOR interop library. It still uses the qualified BRADATOR.BRADATORRequestManager type and return-code names such as Success and Failure, which the library no longer defines. The CCM4 LDAP field mapping needs to build again and report success and exception failures through the return codes the library defines now.

In LDAPFieldMappingCCM4, the constructor takes a BRADATOR.BRADATORRequestManager. GetFieldMapping sets ReturnCode to BRADATOR.ReturnCodes.Success when the mapping work finishes and to BRADATOR.ReturnCodes.Failure in the catch block, after GlobalLogException logs the exception. Those names no longer match the library's enumeration, which now spells the outcomes NoErrors for success and ErrExceptions for a caught exception. The request manager type is to be referenced unqualified, as BRADATORRequestManager. I use that bare name in the constructor and keep passing the same argument on to base.

I am renaming, not adding a cast or keeping an old alias, so that the meaning stays the same: success maps to NoErrors, and exception maps to ErrExceptions, the same value the sibling pages use in their catch blocks. LDAPFieldMappingCCM5 and the sync and connectivity pages need the same renames so the whole set compiles. Any caller that checks for the old Success value probably still needs to be looked at. A test should check that a normal run returns NoErrors and that an exception inside GetFieldMapping is logged and returns ErrExceptions.